When a data box is resampled with too few samples, the Akima spline interpolation fails, so short recordings can't be resampled or displayed. Short sample sets should still interpolate smoothly instead of failing, while longer series should keep their current Akima behaviour.

Right now the resampling path always builds its interpolator with CubicSpline.InterpolateAkima over the sample times (converted to seconds) and the data values. Akima needs a minimum number of points, probably five, because it estimates slopes from neighbouring differences on both sides. With a shorter series MathNet rejects the input, so the whole resampling step fails on short recordings. I'll keep Akima for series of five or more samples, so existing output for normal data doesn't change. Below that I'll fall back to InterpolateNatural. A natural cubic spline copes with small counts and is still a cubic spline, so the rest of the code, which reads start and lastTime from the first and last samples, doesn't care which one it gets.

Linear interpolation would also handle small inputs, but it would look visibly different from the smooth curves used elsewhere. Natural spline is the closer match. I still need to check what happens with a single sample, or with two samples at the same time, since even natural splines probably need at least two distinct x values.

Tests should cover three things: resampling with 2–4 samples succeeds and passes through the original points, exactly 5 samples still uses Akima, and a single sample, whose behaviour still needs checking.